The T-SQL code compare results use local names `list1` and `list2` for the items only in the current analysis and the items only in the compared analysis. These names hide which list gets the added style and which gets the deleted style. That makes the comparison direction easy to misread during maintenance. I want names that state each list's role, with no change in behavior.

Right now the block takes `itemsBefore.Except(itemsAfter, comparer)` into `list1` and marks those items with `SetAddedStyle`. It takes `itemsAfter.Except(itemsBefore, comparer)` into `list2` and marks those with `SetDeletedStyle`. Both lists then go into `results` in that order. The comment above already says what each list means, but the names do not, so anyone checking the added/deleted direction has to go back to the `Except` calls. I will rename them `addedItems` and `deletedItems`. The PL/SQL compare and `DescriptionDuplicateComparer` are getting the same kind of naming cleanup at the same time.

This is a rename only. The `Except` operands, the comparer, the styling calls, the order items are added to `results`, and the later `ForEach` that sets `AddRefHimSelf` and `CompareAnalysisId` all stay the same. The variables are local, so nothing else needs updating. Existing compare tests, if there are any, should still show the same added and deleted sets with the same styles. A build plus one compare run would confirm that.